The expression tests and the import tests each carry their own private helper that selects a profile and turns its intervals into a "start-stop=amount" string. The two copies differ. The expression tests print day and hour only, so their expected strings like "1 0-1 12=11" hide the month, and an off-by-a-month result would still pass. I want one shared way for tests to render a profile's or expression's intervals, with month, day and hour, used by both suites. Both suites should assert against the same full date format.

Right now ExpressionTests has a static Evaluate(_db, _expression) that runs Cql.Select with "select profile " plus the expression, then joins the rows as "{0:d H}-{1:d H}={2}". ImportTests has a near copy named Values that does the same query but formats with "{0:M/d H}". Both are private, so each suite builds its own string shape. That is how the expression expectations ended up without months. For example, "max( 12 months p )" expects "1 0-1 0=4", which can't tell which month the interval sits in.

I'll put one public helper on the static Cql test class, next to Select and OnDialog, and call it Intervals. It will use the fuller M/d H format, since that is strictly more informative. Then I'll delete both private helpers. I'm not keeping Evaluate as a thin wrapper, because the point is to remove the local variants. Once Evaluate is gone, ExpressionTests no longer needs System.Data, so that using can go. ImportTests probably still needs it for other things, which is worth a quick check.

The expected strings in the expression test have to be rewritten by hand with the month prepended. "1 0-1 12=11" becomes "1/1 0-1/1 12=11", and "2 12-3 0=24" becomes "1/2 12-1/3 0=24", and so on. The data all lies in January, so every month is 1. The yearly max becomes "1/1 0-1/1 0=4". That looks like a zero-length interval in this rendering, but it is really a year boundary the format doesn't show, and that case is worth a second look when I update it. The empty result for type "none" still renders as "". The import expectations already use M/d H, so their strings don't change.

After the move, the tests should pin the same intervals and amounts as before, now with explicit months. The import tests should pass unchanged through the shared helper. Other test files may hold similar local helpers, and they should be checked too.